When decimation removes every triangle, for example when DecimateMesh runs with no limit and no target, the tool fails instead of returning the emptied mesh. The result should still come back with its vertices, with zero triangles reported.

After the job, the code sizes three memory-mapped blocks from the resulting mesh. The vertex and normal blocks use 8 * VertexCount * 3, and the index block uses 4 * IndexCount * 3. When decimation removes every triangle, IndexCount is 0, so the index block is requested with size zero. MemoryMappedFile.CreateNew rejects a zero-size mapping, so the run throws before any count is written. The vertex blocks are not affected here, since the vertices survive.

I will clamp the index block to at least one entry with Math.Max(IndexCount * 3, 1). The reader should rely on the count block, which still reports 0, so the spare entry is never read. Skipping creation of the mapping would probably break consumers that open it by name, so I will keep the mapping in place. I will extend the comment above the block sizes to explain the one-entry minimum. The test runs DecimateMesh on the cube with no arguments and checks that 8 "v " lines still come back.